The installer builds the M-LOCATOR source and destination folders by gluing hard-coded backslash segments onto the common-appdata and Documents paths. That breaks wherever the separator is not a backslash. The paths should be built portably so the copy still finds the right folders.

The entry point takes the CommonApplicationData folder and the Personal folder, appends the literal "\Radiodetection Ltd\RD Manager\M-LOCATOR" to each, and passes both to copyDirectory. Plain string concatenation with embedded backslashes ties the result to Windows. On a system with a different separator, the backslashes become part of a single directory name, and the copy points at a folder that does not exist. I'll build each path with Path.Combine, passing the three segments separately. That lets the runtime insert the right separator. It also keeps the base folder and the segments as distinct pieces, not one hand-written literal.

copyDirectory itself stays as it is here. Its behaviour is what the new tests pin down: nested files are copied, older copies in the destination are overwritten, and a missing source does not throw. Because the tests call Program.copyDirectory directly, it probably needs to be reachable from the test project. That still needs a look.